The status-posting code in the compose form is hard to read because its names say nothing about what they hold. The method that sends a tweet is called `update3`. The local that stores the `in_reply_to_status_id` from Twitter's response is called `NewMessageText`, which suggests message text and not an ID. The exception variables are named `CL2` through `CL5`. The main timeline form has the same problem: a UI-thread helper named `SetLeftTicker` only starts the refresh timer. Please rename these so each name says what the code does. Behavior must stay the same.

In the compose form, the send button handler disables `statusText`, shows the wait cursor, and calls `update3`. That method posts the status and parses the XML reply. It reads fields such as the profile image URL and `in_reply_to_status_id`, fills a new row for `ceTwit.dt`, and clears the text box on success. The reply ID is read into a local named `NewMessageText`, and that value ends up in `NewRow[9]`. Anyone reading the row-building code would take column 9 to be message text when it is really the ID of the status being replied to. The method name `update3` hints that numbered variants exist and does not describe the action.

I rename `update3` to `sendUpdate` and `NewMessageText` to `inReplyToID`. The catch blocks for NotSupportedException, XmlException, InvalidOperationException and Exception each bind a differently numbered variable, `CL2` to `CL5`. None of them escapes its block, so they can all become `ex`. C# allows this because each catch variable lives only in its own clause. I leave the message strings exactly as they are, spacing inconsistencies included, because `statusLabel` and `LastCommString` output should stay identical. I considered also renaming `MessageText` or tidying the string concatenations, but that widens the change without fixing anything that misleads.

For consistency I do the same in the main form. `SetLeftTicker` becomes `startRefreshTimer`, since its body only sets `refreshTimer.Enabled = true`. The `tickerDelegate1` construction has to point at the new name. The comment beside the `staticVar.Invoke` call mentions the method by name, so I reword it to describe the refresh timer instead. The twitpic loader's catch variable `eixi` also becomes `ex`. Every renamed method is private, so only call sites within each file should need updating. A search for `update3` and `SetLeftTicker` across the project would confirm nothing else refers to them, for example through a designer file.

This is a rename with no logic change, so a test should mainly pin down that behavior is unchanged. After a successful post, the new row's column 9 should still hold the `in_reply_to_status_id` value from the response. The text box should still be cleared only on success. Each exception type should still produce the same label and `LastCommString` text. After a background fetch, the refresh timer should still be enabled on the UI thread. A clean compile with no other edits is the main check.